The simulated SBO forms that the executor tests run against do not model form mode, start values, or disabled items. A script cannot check that form 139 opens in OK mode with its Ref field already filled in and disabled. It also cannot check that editing a field switches the form to Update mode. Writing into a disabled item should fail with a ProgramError, the way the real client behaves, so scripts that depend on this can be tested.

The existing tests drive Run with script steps such as ActivateMenu, CheckForm, CheckField, and SetField. They compare the list of per-step result codes, where "5" is the menu activation result and failed checks give "CheckpointFailure". As I understand the current fake form, CheckForm matches only the FormType, every field starts empty, and SetField always succeeds. Because of that, nothing can express a freshly opened form that is in OK mode with a prefilled, disabled Ref item.

I'll extend the form model in the other files. A form gets a mode that starts at OK and moves to Update on the first successful SetField. Items carry an initial value and an Enabled flag. CheckForm learns a FormMode attribute and CheckField learns an Enabled attribute. SetField on a disabled item should return ProgramError rather than CheckpointFailure, because the script did something the client refuses, which is different from a failed check. The new test fixes the exact sequence. It opens menu 2050, checks OK mode, checks Ref as R-1 and disabled, sets item 4, checks Update mode, and then expects ProgramError when setting Ref.